The rope only grabs when a tap lands right on a box. Any other tap misses and turns the rope red. This feels harsh. A tap near something should catch the nearest thing, and a tap in open space should catch whatever lies along the line toward the tap. True misses should still show red. The throw count must stay correct, and character loading tests must not rely on the spawned object's clone name.

Today a tap either hits a box and joins it with a SpringJoint for a while, or misses, turning the rope material red and leaving the Anchor where it was. Players get nothing from near-misses. I want two fallbacks: attach to the nearest thing around the tap point, and failing that, attach to something the rope would cross on its way toward the tap. I'll pin both in the existing tap test, after the red miss. Tapping at (28, 2) should put the Anchor at (28, -3, 0), probably the nearest surface below. Tapping at (32, 21) should leave the Anchor with x at 13.5, somewhere along the throw line. totalRopesThrown then goes from 2 to 4. The test name should say all of this. The exact search radius and the cast I use still need checking against the scene geometry so those positions hold.

The diver's script has to find the player. The character manager will now set the spawned character's name to "CurrentPlayer", because the diver's script finds it by that name. That breaks the loading test, which checks for "orangutan(Clone)". I'll check the character's identity another way, using CharacterInformationScript's audioPlaylistName, which should be "orangutanPlaylist". The accessory check stays as it is.